The style settings object, which holds a CSS class, an inline style and visibility, can only serialize itself to JSON. Controls that render markup on the server cannot easily apply those settings to their HTML tags. We want these settings applied consistently in server-rendered markup, without each control repeating the same checks.

Right now this class carries CssClass, Style and Visible, and IsDirty reports whether any of them differs from its default. Its only output path is Serialize to a JsonWriter. The new controls that render HTML need the class and style on their outer tags. Examples are the popup, the captcha and the grouped repeater's containers. Without a shared helper, each control would repeat the same null-or-empty checks before calling AddAttribute on the HtmlTextWriter.

I'll add one method on this class that takes the HtmlTextWriter and adds the class and style attributes only when each is non-empty. That way an empty attribute is never emitted. It only queues attributes for the next tag the writer renders, so callers must call it just before RenderBeginTag. Visible stays the caller's job, since skipping a hidden element is a rendering decision and not an attribute. This needs the System.Web.UI using. A test should check that neither attribute appears when both are empty, and that each one appears by itself when only that one is set.